MyReportExtn.GetNoInWords has its own Indian-system number-to-words logic. It should give the same amount in words that DosPrinting writes on contract notes, so printed vouchers, cheques and journals match. The voucher print test should stop relying on the old wording.

Right now GetNoInWords rounds the amount to paise and splits the rupees into crore, lakh, thousand and hundred. It uses local ones and tens tables and appends " and … Paise Only". The voucher print test asserts that exact result for 123456.5. The contract notes get their words from DosPrinting, so the two outputs can differ. I'll make MyReportExtn a thin wrapper that returns new DosPrinting().GetNoInWords(tnAmount). That way there is one implementation and callers keep the name they already use. I'm not adding a second copy or keeping the old tables, because that is the same kind of duplication the BLL fill methods are dropping for bllRowMapper.Fill.

Once the wording comes from DosPrinting, the old exact-string assertion no longer describes the contract. I'm removing it from VoucherPrint_prints_a_sales_voucher. I'm also updating the comment above that test: it claimed amount words come from MyReportExtn, and its first line was mis-indented. The rest of the voucher checks still cover grouping, ledger numbering and narration. Negative amounts, zero and paise rounding now follow whatever DosPrinting does, which I still need to look at. A follow-up test should probably pin that MyReportExtn and DosPrinting return the same string for a sample amount, rather than hard-coding the text.